In the PDF sales report, free-form entries are only counted as free-entry income when their tag is "venta". Entries tagged "LIBRE" are left out of that total. Both should count toward free-entry income so the report totals match what was actually charged.

Right now the loop over sale details sorts each detail into a bucket by its Tag. The branch that adds to ReportData.IngresosLibre only accepts the tag "venta", compared case-insensitively. A detail whose Tag is "LIBRE" fails that check, so it probably drops into a later branch or is skipped, and free-entry income comes out low. The simplest fix is to accept "LIBRE" in the same branch, also with OrdinalIgnoreCase. The amount is then computed the same way as for "venta": PrecioUni times CantArticulo, with GetValueOrDefault for nulls, minus descuentoPorDetalle. I prefer this to renaming tags in stored data, because older records would keep the old tag.

I still need to confirm that no earlier branch already catches "LIBRE". I also need to check that whatever code now writes "LIBRE" is consistent with the rest of the report. A test should feed in details tagged "venta", "LIBRE" and "libre" and check that all of them add to IngresosLibre after the discount, and that other tags still go to their own buckets.